VideoWindow should stop presenting itself as a disposable object and should drop the location it stores but never uses. Today it implements IDisposable and keeps a `_Location` copy, which adds surface and obligations for callers without a clear purpose.

Right now `VideoWindow` implements `IDisposable`. Its `Dispose` walks `_Layers` from 3 down to 0 and disposes each layer form. The constructor creates `FrmLayer0` to `FrmLayer3` and chains them with `AddOwnedForm`, so each layer owns the next one. It also stores `_Size` and copies `Location` into `_Location`. As far as I can tell, nothing reads `_Location` afterwards, so the field and its assignment can go. `_Size` is probably still used, so I keep it.

I am dropping the `Implements IDisposable` clause and the `Dispose` method entirely. A stub would still invite `Using` blocks and leave the ownership question unclear. Layer lifetime then rests on the forms themselves. Because the layers are chained through ownership, closing the top form probably takes the owned ones with it, but I still need to confirm how the application closes them.

Any caller that calls `Dispose` on a `VideoWindow` or wraps it in `Using` will stop compiling, so I need to search for those uses. A test should pin down that construction still builds the four layers, the ownership chain and `TrasparencyColor`. `startCapture` is left as it is.